The test suite checks that the base-game tutorial can be launched from the Rules & Tutorials screen, but nothing covers the Inns & Cathedrals tutorial. It runs in its own scene with its own tutorial manager. A regression there could break any of its steps, the opponent's scripted turn, the ending popup, or the return to the main menu, and no test would catch it. I want an end-to-end test that starts this tutorial from the menu, plays every step in order while checking the text shown at each one, finishes it, and confirms it exits cleanly back to the main menu.

The existing host-driven tests start the base tutorial with "click RulesNTutorialsElement(Clone)" followed by the popup's Button1. They then wait for TutorialManager.Instance and the scene "TutoScene". Going by the step texts, the Inns & Cathedrals tutorial is probably the fourth element (#3) in that list. It loads "LHTutoScene" and is driven by LHTutorialManager from the LorvaTor.TutorialModule namespace, so the test file needs that using. Only launching the base tutorial is checked today. No test walks a tutorial through to its end.

My plan is to wait until LHTutorialManager is active and a "[button] Next " shows up on screen. At each step I wait for CurrentTutorial.CurrentStepIndex to reach the expected index. Then I pull the tooltip key from the screen dump with a regex on "CARC_TUTORIAL_..." followed by "(ToolTip/Text)". I collect the keys and compare them all at once at the end. That gives one clear failure message listing the whole sequence, instead of failing at the first mismatch. I drive the steps with the same commands a player would use: Next, tapping a TilePlacement target and confirming, picking MeepleBigFollower from the dispensor, tapping a PlaceMeeple target and confirming.

There are a few edge cases to pin down. At step 0, the placement targets must not exist yet, because the spots for the drawn tile only show after the first text is read. So I assert "targets" contains no "TilePlacement ". Step 4 is the opponent's turn. It advances on its own to step 5 without any input, so I only wait there and do not click anything. The texts must be exactly TEACH_FIELDS1 through 6, in order. I key on step index rather than on screen text because the same tooltip area is reused from step to step.

After the final Next, IsTutorialDone() must be true. Clicking TutorialPopup/End/MainMenu must bring back the main menu's Local button. LHTutorialManager.Instance must also be null afterwards, which shows the manager is torn down and does not leak into the next session. No production code needs to change. This is only a new Fact next to the existing tutorial test.